The play-now window test for the client gateway gives a misleading failure when the launched client never writes its ".started" file. It reports an empty string that does not match the expected gateway. It should instead fail plainly, saying the client never started, so timeouts are easy to tell apart from wrong gateways.

Right now the shared helper `Started` calls `Launch.WaitFor` with a check that `Launch.Read(name & ".started")` is non-empty. It throws away whatever `WaitFor` returns and then reads and trims the file. If the wait runs out, the read probably comes back empty, and `Assert.Equal(gateway, ...)` fails as a value mismatch. That hides the real cause, which is that the client never started. `WaitFor` seems to return a Boolean success flag, so that flag should be asserted.

I will drop the helper and put two steps straight into the theory. First, `Assert.True` on the wait result. Then, as before, `Assert.Equal` on the trimmed content. I could keep the helper and assert inside it, but only one test uses it, and inlining puts the failure line in the test itself. The condition is still `<> ""`, so content that is only whitespace counts as started and is then trimmed. The test should show that for both the "127.0.0.1" and "busy" cases the wait succeeds, the gateway matches, and `form.IsDisposed` holds.